The 3D window's code-behind is hard to read because several locals and one field have cryptic names. The field holding the loading overlay is `l`, the size record is `entity11`, the window handle is called `handler`, the UTF-8 buffer is `byts`, and the border offset is `wh4`. Anyone touching the resize, location, loading or closing logic has to work out what each name means before making a change. Please give these clear, descriptive names so the window code reads naturally. Behaviour must stay exactly the same: no change to sizing, positioning, persistence, pipe messages or text input.

TDWindow keeps the loading overlay in a field named `l`. Window_Loaded creates it, sets its Owner to the window and shows it. Window_SizeChanged and Window_LocationChanged call SetLoadingLocation whenever `l` is non-null. SetLoadingLocation sizes the overlay to gridMain and places it. When the window is maximized, the overlay sits just under the caption at the left edge. Otherwise it is offset by half the difference between the window width and the grid width, a value stored in `wh4`. A single-letter field name is easy to misread as a loop index or a length, and `wh4` says nothing about its meaning. The comment above it has to explain what it is.

Other names have the same problem. In SetWindowSizeAndLoacation and in the closing path for maximized or minimized windows, a THREEDIMENSIONWINDOWSIZE record called `entity11` is filled and passed to ConfigHelper.Instance.SetThreeDimensionWindowSize, then copied into TDHelper.Instance. The "11" suffix carries no meaning. In Window_Loaded, the value from WindowInteropHelper(this).Handle is named `handler`, which suggests an event handler rather than a window handle. In the text-input handler, the UTF-8 bytes are kept in `byts`.

My plan is a rename only. `l` becomes `loading`, `entity11` becomes `entity`, `handler` becomes `handle`, `byts` becomes `bytes`, and `wh4` becomes `sideBorder`. I will reword the SetLoadingLocation comment so it refers to the new name. I considered going further, for example folding the duplicated entity-filling code in the two persistence paths into a helper, or fixing the misspelled SetWindowSizeAndLoacation. I'm leaving both alone. The goal is readability with no risk to behaviour, and a method rename could touch callers I would have to hunt down. `sh` stays as it is, since it is local and sits right next to its definition.

Some details need care. `bytes` does not clash with the `byte` keyword or any type, so it is a valid C# identifier. `entity` is declared in two separate methods, so there is no shadowing conflict. `loading` is a private field. I need to confirm that the XAML has no element with x:Name "loading" in this window, because that would produce a duplicate member. I should also check whether anything outside this class uses the old field name. Since the field is private, that is unlikely.

Apart from the names, nothing changes. The null checks on the overlay before repositioning, the ordering in Window_Loaded where `loaded` is set last, the handle string sent through PipeHelper.SendPipeContent, and the per-byte sbyte casts sent to OnCharacter all stay as they are. The comment in SetLoadingLocation keeps its example of a 1280-wide window around a 1264-wide grid giving an offset of 8.

Verification comes down to a clean build plus a quick manual check. Open the window and confirm the loading overlay appears over the grid in both normal and maximized states and follows the window when it is moved or resized. Close the window from the normal, maximized and minimized states and confirm the saved bounds behave as before. Type a non-ASCII character such as "é" and confirm it still reaches the engine as two bytes. No existing test should need updating, because no public name changes.